The find-results control and the script code editor are cluttered with explicit casts that do nothing. Arguments are cast to object before they go to string.Format. Controls and menu items are upcast before being added to collections. The sender is cast to object before event handlers are raised. Null and new instances are cast to the interface they are assigned to. These casts make simple code hard to read and review. I want them removed so the code reads as ordinary C#, with no change at all to behaviour, output text, or the designer-initialized layout.

Right now the find-results control builds each ListViewItem from three string.Format calls. Every argument is wrapped in an explicit object cast, and the line number is wrapped as (object)(range.StartPoint.Y + 1). The range itself is stored in Tag through a cast to object. The clipboard copy routine does the same thing inside its "Code File / Line / Source Text" format string. In InitializeComponent, the Container is cast to IContainer. The status label and the three context-menu items are cast to ToolStripItem inside arrays that are already typed ToolStripItem[]. The list view and the status strip are cast to Control before going into Controls.Add. The click handler raises FindResultClick with (object)this. The script editor has the same pattern: Parsers is set to a Dictionary cast to IDictionary, lexers are cast to ILexer, null is cast to interface types, SearchDialog.Execute gets an ISearch cast and an IWin32Window null, and the event raisers cast this and e.

None of these casts affects behaviour. Each is an implicit reference conversion or a boxing conversion that the compiler already inserts. string.Format(string, object...) boxes an int by itself. Arrays of ToolStripItem accept the derived items directly. Controls.Add takes a Control, and event delegates take object as sender. So the job is purely removal. Output strings stay identical because string.Format sees the same boxed values and formats them the same way.

I am not going to rewrite the format calls as interpolated strings or change the array initializers, even though that would be tidier. The aim is a change that is trivially reviewable as semantics-preserving, and designer code in particular should stay in the shape the designer expects. I will also leave in place the casts that do real work: the (int) on the result of GotoLineDialog.Execute, and the ((ISyntaxParser) Lexer) downcast.

The edge cases are overload resolution and null literals. Dropping the cast on a bare null passed to SearchDialog.Execute is safe only if there is one overload with that shape. If there are several, the call could become ambiguous or bind to a different overload, so I need to check the overloads before removing it. The same goes for GotoLineDialog.Execute receiving this instead of (object)this, and for the string.Format calls with three object arguments. With string.Format, a single-argument call could bind to the params overload differently, but these calls already bind to object overloads, so they should stay the same. Assigning null to the Lexer property has no ambiguity. For the event raisers, passing e where EventArgs is expected compiles through normal reference conversion, assuming NotifyEventArgs derives from EventArgs, which the existing cast implies.

To verify, the project should build with no new warnings or ambiguity errors. A test should check that a find-result row still shows the file name, the one-based line number and the trimmed source text. It should check that Copy still produces the same multi-line text. It should check that the editor's status array still formats Y+1 and X+1 as before.